The close-confirmation message box can only be used for the close prompt. Other parts of the client also need a blocking yes/no or info dialog with a consistent look. They need a way to hide the second button or relabel it, and the caller needs to learn which choice the user made.

Today this message box class exposes a static entry point that returns false in some path, plus a Current_Closed handler that clears a shared instance so the next call opens a new dialog. That flow is tied to closing the app. I want a general modal ask that reuses the same window and its txtMessage and btnCancel parts. Building a separate dialog would duplicate the layout. So the new static method creates a fresh CloseMessageBox, sets the text, and uses "提示" as the title for a plain notice or "询问" for a question. It can collapse or relabel the cancel button, with a default of "取消", and it returns 1 when ShowDialog is true and 0 otherwise.

The method makes a fresh box each time and never sets the shared instance. That keeps Current_Closed from interfering. Closing the window through the title bar gives a false result, so it has to count as 0, the same as cancel. Callers of the close prompt still need a look to confirm they keep their behaviour. A test should check that OK maps to 1, and that cancel or closing the window maps to 0.